The scanner tests pin behaviour that no longer matches how scanning plays. Scanning the grip accessory marker (id 31) now shows a reward prompt that the player has to dismiss, and after that the game should land back on the intro rather than staying in the scanner. The already-scanned and unrecognized-code tests only check that the game stays in the scanner, not that the player can leave it. The tests should follow the real flow: accessory prompt, popup dismissal, back to intro.

Today `ScanningAnArenaLauncherOrAccessoryMarkerUnlocksIt` expects the accessory case to end in `StateType.SCAN` after `scanner.Continue()` and ten frames. Then it checks the unlock and the coin reward. That no longer matches the game. An accessory unlock now raises its own reward prompt (`accessoryUnlockRewardPrompt`), and the flow goes on to `INTRO` only once that prompt is dismissed. So for id 31 I assert that the prompt is active, dismiss it, and only then check `unlocked()` and `coins + reward`. The expected state becomes `INTRO`. The arena and launcher cases keep `LAUNCH`.

The two negative tests wait for the popup and assert the state is still `SCAN`. That proves only that nothing happened, not that the player can get out. For the already-scanned code I shorten the wait from 30 frames to 5. That is still enough to confirm `foundUI` never opens. Then I dismiss the popup, press `Back()`, and run until the state is `INTRO`. The unrecognized-code test keeps its headline check against `scan_unrecognized_qr_code`, then goes straight to `Back()` with no dismissal step. I still need to confirm that `Back` works while that popup is up, and that the dismissal helpers exist on `ScanBladeDialog` with these names.

The final `RunUntil` calls pass no frame limit. I need to check that `RunUntil` has a sensible default so a regression fails instead of hanging. The tests should pin four things: the accessory prompt appears before the coins are credited, the unlock holds after dismissal, `foundUI` stays hidden for rejected codes, and Back reaches the intro from both popups.